The create-project dialog still uses the designer's default name, button1, for its OK button, and its click handler carries the same meaningless name. Anyone reading the enable/disable logic has to work out which button that is. The OK button and its handler should have names that say what they are, and the dialog should behave exactly as it does now.

In this dialog, button1 is the OK button. The constructor disables it before calling LoadProjectItems. The name-changed and selection-changed handlers turn it on only when txtProjectName holds text and lbItems has a selection, and button1_Click creates the project when the name isn't blank. The behaviour is fine. The only problem is that button1 tells a reader nothing. The main window's menu handler, menu1_Click, has the same issue and is being renamed to appMenu_Click alongside this, so I'm following the same pattern: a name that states the control's role.

I'm renaming to btnOk and btnOk_Click and leaving the logic alone. The field is generated from the control's x:Name, so the dialog's XAML probably has to change too, both the x:Name and the Click attribute. If only the code-behind changes, the build breaks, or the handler silently stops being wired up. I still need to search for any other reference to button1. A test should pin down that OK starts disabled and enables only once there is both a non-empty name and a selected item.